When a scene group is loaded and some of its scenes are already loaded, the completion callback never fires, because those scenes raise no sceneLoaded event. If every scene is already loaded, the callback should run right away. Separately, scenes in SceneGroup4 are reported as group 3.

Right now the load routine sets _loadSceneCount to _loadScenes.Count, which is the full size of the list. The loop then calls LoadSceneAsync only for scenes that need loading. The sceneLoaded handler probably decrements the counter and fires _loadSceneCallback when it reaches zero. Scenes that are already loaded never decrement it, so the counter never reaches zero and the callback is lost. The existing comment even admits this. The fix is to start the counter at zero and increment it only next to each LoadSceneAsync call, so it matches the events that will actually arrive. If nothing was queued, I invoke the callback right after the loop with a null check. Otherwise a group that is fully loaded would still hang.

The group lookup also has a copy-paste slip. The SceneGroup4 loop returns 3, so it reports the wrong group. It should return 4. A test should load a group whose scenes are all resident and check that the callback fires once. It should also load a mixed group and check that the callback fires only after the new scenes finish. The decrement logic in the handler still needs a look to confirm it compares against this counter.